The project tree in the client crashes in a few cases. Searching for a file's node fails with a null reference when a folder has never been expanded. Dragging a folder or a list of files over the tree also throws when no node is selected. These should not crash. Unexpanded folders should simply be skipped, and a drag with nothing selected should not be allowed as a move.

When the code looks for the node that belongs to a FileMetadata, it walks the tree level by level. For each node it calls tnCheck.Tag.GetType() and compares the result with typeof(FileMetadata). A folder that has not been expanded yet holds a placeholder child with no tag, so Tag is null and GetType throws. Switching to an `is FileMetadata` test handles both the null placeholder and any tag of another type in one check, so I don't need a separate null guard. The Id comparison after it stays as it is. I'll leave a comment saying why the placeholder is there.

In the drag-over handling, both the folder branch and the file-list branch read SelectedProject.Id without checking it. When nothing is selected, SelectedProject is probably null, and the handler throws during the drag. Adding a `SelectedProject != null` test at the front of each condition means Effect is simply not set to Move in that case, which is what I want: with no selected node there is no project to drop onto. The empty-list behaviour is unchanged. Tests should cover a lookup in a tree with an unexpanded folder, and drag-over of a folder and of files with no selection.